The curtain system's ignore checkbox is registered under a generic ignore-totalling field key, not a key that belongs to the curtain system. That breaks the per-element naming the other groups follow and risks colliding with other groups' ignore flags. The curtain system's ignore column should have its own identity, both in its quantity configuration and in its field definition.

Right now the curtain system's international quantity configuration lists Fields.kBbiIgnoreTotalling between the height and quantity-id fields. The boolean fieldIgnore is registered under that same key with addFieldDefinition, and it is then set as groupData.IgnoreFieldDefinitionData, so the totalling process reads it as the group's ignore flag. Every other curtain system field is prefixed kBbiCurtainSystem, and the floor layer group is moving to its own kBbiFloorLayerIgnore key, while the structural framing group already uses its own kBbiStructuralFramingLayerIgnore key. A shared, generic name is probably the wrong fit for a flag that is specific to this group.

I'm switching both places to Fields.kBbiCurtainSystemIgnore, in the addField call and in the addFieldDefinition call. Both have to change together, because a mismatch would leave a configured column with no definition. The position in the field order stays the same. I still need to confirm that kBbiCurtainSystemIgnore exists in Fields, and to look for other readers of kBbiIgnoreTotalling, such as grids or saved configurations. A test should check that the curtain system's configuration contains kBbiCurtainSystemIgnore, that fieldsManager resolves that key to the definition set as IgnoreFieldDefinitionData, and that the column can't be hidden.